When a second account is loaded in the same run, for example through the game-load option that logs in to a different Facebook account, it keeps the first account's buff and init coupons for any coupon type its own wallet doesn't list. After a wallet reload, the shown coupons should match only the account that was just loaded, with missing types showing as empty.

Right now, the wallet copy in UserWallet rebuilds the tickets from the incoming wallet. For coupons, it loops over wallet.Coupons and sets only the coupon fields whose types appear in the list. A later block then fills the fields that are still null. On the first load every field is null, so a missing type ends up as an empty coupon. On a reload the old objects are still there, so a type the new account lacks keeps the previous account's count. That is how the second account inherits SimulationBuffAPCoupon and the others.

The simplest fix is to null all fifteen coupon fields before the loop. That includes SafetyCoupon, which the loop maps specially. With that in place, the existing fill block gives a reload the same result as the first call, and I don't need to duplicate any defaulting logic. The rule that the last duplicate entry wins stays as it is. I'll update the comment to match. The test should give the first account SimulationBuffAPCoupon 2, then log in to a new Facebook account whose wallet lacks that type, and check that the count is 0 and the nickname has switched.